In the binding interface for the ad contract's advertisement presenter, some `[Register]` attributes split their JNI signature strings into two concatenated literals. The breaks fall in arbitrary places, such as in the middle of `OptionsState` and `EventListener`. This makes the signatures hard to read, grep for, and compare against the Java side. The signatures for `attach` and `setEventListener` should each appear as one unbroken string literal. The fix should be consistent with the same cleanup across the other generated contract and web-view interfaces. Runtime behaviour must not change.

Today `IAdContractAdvertisementPresenter` registers `Attach` and `SetEventListener` using JNI descriptors written as two string literals joined with `+`. For `attach`, the split comes right after "state/O", so the type name `OptionsState` is broken in half. For `setEventListener`, the split falls inside `EventListener`. The C# compiler folds these constant concatenations into one string, so the attribute value the runtime sees is already correct. The problem is only in the source: searching for `AdvertisementPresenter$EventListener` or `state/OptionsState` misses these declarations, and a reviewer has to rebuild the descriptor mentally to check it against the Java method.

I'm going to replace each concatenation with one literal carrying exactly the same characters. The joined text has to stay identical: `(Lcom/zenteza/warren/ui/contract/AdContract$AdView;Lcom/zenteza/warren/ui/state/OptionsState;)V` for attach, and `(Lcom/zenteza/warren/ui/contract/AdContract$AdvertisementPresenter$EventListener;)V` for setEventListener. I could instead move the split to a semicolon boundary, but that keeps the search problem and adds nothing, so one literal is the simpler choice. The third attribute argument must not change: the handler name `GetAttach_..._Handler` / `GetSetEventListener_..._Handler`, the invoker type, and the assembly name `QuadaZa-Android_v6.12.1`. The method declarations stay as they are too. The `$` characters for nested types have to be preserved exactly, because the descriptor is matched against the Java class.

The same kind of split exists in sibling interfaces: `open` and `showDialog` on the ad view, `setConsentStatus` on the web view API, and `onRenderProcessUnresponsive` on the error handler. Those get the identical treatment so the bindings read consistently. Any other registrations in the project that still use concatenated signatures probably need the same check. A test should compare each method's `RegisterAttribute` values, fetched through reflection, against the expected full descriptor strings. That pins down that the merged literals match character for character.